When a strategy is stopped, an order condition that is still waiting keeps watching its order. Nothing holds on to its tracker, so nothing can end that tracking. Events for the named order can still reach the condition and run its actions after the strategy is gone. Stopping a strategy should end the tracking of any condition that has not completed, and should abort the actions it would have run. Order conditions also need to work against the new strategy context and order abstractions in the new namespace.

Right now OrderCondition.Execute builds an OrderTracker in a local variable and then forgets it. The comment says the tracker lives on through its three callbacks, and each callback returns whether to drop tracking. The tracker owns its subscriptions and only unsubscribes when a callback returns true. Stopped returns true by default, so a condition only lets go once its order stops. If the strategy is torn down before that, the condition has no handle to cancel anything.

To fix this I'll store the tracker in a protected Tracker field so subclasses can set it too. The price condition builds a PriceTracker, and it should assign that to the same field. Then I'll override the new Aborted hook on StrategyAction. The override calls Tracker.Stop() when a tracker exists, clears the field to null, and then calls base.Aborted so the child actions are aborted as well. ConditionTracker.Stop is now public and idempotent, so a second stop does nothing. That matters if a callback has already stopped the tracker before the abort arrives. Calling Aborted on a condition whose Execute never ran is harmless because Tracker is null.

While I'm in here, the signatures move from StrategyContext and Order to IStrategyContext and IStrategyOrder. The namespace becomes BRIRETO.OrderStrategies, and the TORLAFEN.API using is dropped. Overrides such as the price condition's OrderChanged need the matching signatures. Tests should cover three things. First, after Aborted, order events on the context no longer invoke the condition's callbacks. Second, calling Aborted twice, or calling it before Execute, does not throw. Third, the condition's child actions receive Aborted.